Two local-database problems need fixing. If the RecentItem table can't be created at startup, the Gadget, GadgetField and UserAccount tables are never created, and the app then queries tables that don't exist. Separately, marking a not-yet-stored gadget as not favourite still saves it as a favourite. Both should behave correctly.

The constructor creates the tables in sequence inside a single try, calling Wait on each, and the catch only logs. RecentItem comes first, so when its creation throws, none of Gadget, GadgetField or UserAccount exist, and the data-access classes then hit missing tables. Wrapping each call in its own try would also work. Since only RecentItem's creation is expected to fail, I'd rather move it to the end so the other three are created first, and update the comment to explain the ordering. For the test, I can force the failure by dropping all four tables and putting a view named RecentItem in their place. Constructing the database should then still leave the UserAccount table queryable, so accounts.GetAll() returns empty. Afterwards the test removes the view and rebuilds the database.

In UpdateFavorite, when no row exists, the code inserts new Gadget(gadgetId, 1, true), which ignores isFavorite. I'll pass isFavorite through instead. gadgetName still goes unused, and the comment should keep saying so. The existing test currently expects db-g1 to appear among the favourites after it was set to false, so that expectation changes to only db-g2.